On the scenery mover, calling StartMoving while an animated stop is still running does not reliably restart motion. With animation the strip still halts, and without animation the pending stop keeps running and ends the motion. A fresh start should always win over an in-flight stop.

Today StartMoving sets _shouldMove to true first and only then, and only on the animated path, kills _speedTween. The animated stop is built so that motion continues until the stop tween completes or is killed, which probably means its OnKill clears _shouldMove. So killing it after the flag is set undoes the start. On the non-animated path the stop tween is never killed at all, so it later completes and stops the strip. The animated path fails on the order of operations, and the non-animated path fails because the kill is missing.

I'll move the kill to the very top of StartMoving, before _shouldMove is set, so it applies to both the animated and non-animated start. Any OnKill side effect then lands before the start sets its own state. Killing a running start tween there is harmless too. The doc comment on StopMoving needs rewording so it says the kill comes before _shouldMove is set. A test should begin an animated stop, call StartMoving both with and without animation part-way through, run past the stop's duration, and check that the strip is still moving.